A form built with this library cannot be saved as JSON and loaded back intact. Its fields, field sets and predicates are held through abstract base types, so the concrete subclass is lost. Comparison operands also come back as untyped JSON rather than the values they compare with. A stored form should reload equal to the original and validate and show fields exactly as before.

Predicate is an abstract base, and forms hold predicates only through that type. That includes the nested ones inside All, Any and Not. System.Text.Json has nothing telling it which subclass to write or to build when reading, so an abstract Predicate cannot be deserialized. Field and FieldSet have the same problem. I will list every concrete predicate on the base with JsonDerivedType, using nameof for each discriminator so the stored names follow the class names: All, Any, Email, EqualsValue, False, GreaterThanValue, LesserThanValue, NonEmpty, Not, Phone, RegularExpression and True. I prefer this to a hand-written converter or a resolver set up in options because callers can then pass plain JsonSerializer calls. Field and FieldSet get the same treatment.

The object operand of EqualsValue, GreaterThanValue and LesserThanValue needs a converter. Otherwise it comes back as a JsonElement and never equals the answer it is compared with. Numbers read as int when they fit, else decimal. A string reads as DateTime if it parses as one, as TimeSpan only if it contains a colon and parses, and otherwise stays a string, so "5" keeps its type. Arrays read as a list of operands. The operand property probably still needs that converter attached. Tests should cover a full form round-trip with equal Validate and IsFieldVisible results, and each operand type reloading as itself.